The upload screens in the desktop client have code-behind full of names that no longer say what they mean. The click handler on the drop area is still the designer default `UIElement_OnMouseDown`. The `Border` that receives drag events is held in a variable called `listbox`. When the drop area's default border colour is restored, it goes through a variable called `colorHover`. Anyone reading or debugging the drag-and-drop and file-selection code is misled by this. I'd like the names in the file-selection control to match what they refer to, with no change in behaviour.

Today `UC_SelectFileToUpload` wires a mouse-down handler called `UIElement_OnMouseDown`, which awaits `UploadSong()`. That name is the generic one a designer produces, and it says nothing about the element it belongs to. The drag-enter, drag-leave and drop handlers all pattern-match `sender is Border listbox`, so a border is named as if it were a list box. In `DropBox_DragLeave` and the drop handler, the `DarkBrushType1` resource is stored in `colorHover`, even though it is the resting colour being put back. Only the drag-enter path really uses the hover resource, `DefaultHoverColor`. These names don't cause a bug, but they make the hover and reset paths look the same at a glance.

I'll rename the mouse-down handler to `DropBox_OnMouseDown`, to match the existing `DropBox_DragLeave` naming. The pattern variables become `border`, and the reset colour becomes `colorDefault`. The other option is to leave the names alone and explain them in comments, but that only adds noise next to names that stay misleading. The colour parsing and which resource each handler reads stay exactly as they are, including the string round-trip through `ColorConverter`. The drop handler's call to `FirstOrDefault` on the files array is also untouched, along with the comment noting that it can throw.

The handler rename is the part that matters beyond this file. The XAML for this control almost certainly points `MouseDown` at `UIElement_OnMouseDown`, so that attribute has to change with it, or the build breaks. The same cleanup makes sense in the sibling upload controls, so that names stay consistent across the upload flow, and their XAML event bindings would need the same check. No behaviour changes, so no new test is needed. A quick manual pass is enough: click the drop box, drag a file over it, drag it away and drop it, and confirm the border colours and the upload still work.